After a column DTO is sent across a DataContract boundary, its original data type comes back reset to the default. IsDataTypeChanged then reports a type change that never happened, or misses a real one. The original type should survive serialization so the check reflects what was actually stored.

In this DTO, DataType is a DataMember but OriginalDataType is not. After a DataContract round trip, OriginalDataType is left at its enum default. IsDataTypeChanged compares DataType against it, so any column whose type isn't the default looks changed on the receiving side. A column whose current type is the default can hide a real change. The doc comment even describes this as the expected behaviour. Callers probably act on that flag, so the result is wrong decisions downstream. The fix is to mark OriginalDataType as a DataMember and rewrite the comment to say the stored type is now compared. Recomputing the flag on the server instead would need another lookup, and serializing the value is simpler.

The Torvadex DataLoad VO has the same pattern, so I'll make the same change there. Older serialized payloads that lack the member will still deserialize OriginalDataType to its default, so mixed-version peers may still misreport for a while. A test should serialize a column with DataType equal to OriginalDataType, both non-default. After deserializing, it should assert that IsDataTypeChanged is false, and true when the two differ.